In the pressure-event reading loop, the last output of `clsMain.GetPressureEvents` lands in a local called `timeZone`, though it reports an error message, not a time zone. The name misleads readers and could invite misuse. It should read as what it is, with behaviour unchanged.

The loop declares the outputs of `clsMain.GetPressureEvents` as locals and passes them in order. The last one is named `timeZone`, but the value that comes back in that position is probably an error message. Other reads in this area, such as `GetHistInfoData`, already return one through `out ErrorMessage`. Nothing here deals with time zones, so the name gives a false idea of what the call returns and of what a caller could do with it after a failure. I am renaming it to `errorMessage`. That is a plain rename, not a change to the call or its signature, so the out-parameter order and the `ok` result stay exactly as they are.

The rename has to cover every use of `timeZone` later in the method, so I still need to check the rest of it. I will also check the declaration of `GetPressureEvents` to confirm that the last parameter really is an error message. Because the loop runs the same way, with `logIsEmpty` still set to true, no new test is needed beyond the method compiling and the existing event-reading paths still passing.